The engine's startup tests do not cover a badly configured PKI SDK licence setting. When PkiSuite:SdkLicense is empty or is not valid base64, startup should stop with the engine's own startup error rather than come up in a broken state. That behaviour needs a test.

The existing start test in StartTests brings up the test site and checks that api/system/info answers with the site name. Nothing covers startup with a bad PkiSuite:SdkLicense value. I want a guard so that a blank or malformed value surfaces at startup as an EngineStartupException, not later as an obscure failure inside the PKI SDK. The engine probably already validates this setting, but I still need to check that both an empty string and a non-base64 string are rejected at startup rather than passing through.

I'll write a theory with two inline cases, "" and "not base64!". Each case takes the fixture's Settings(), overrides the licence key, builds a host through site.CreateHostBuilder, and asserts that StartMelsanoSpaAsync throws the engine's startup exception. Building a separate host keeps the shared site client untouched. The test also needs a using for Microsoft.AspNetCore.Hosting so the host extensions resolve.